In the Verify screen, two inputs can crash the form. At BDL1, a blank or non-numeric weight throws an exception during the label-copy decision. At KEL1, pressing Enter on a stone number shorter than four characters also throws. Both cases should be handled without an exception.

For BDL1 shapes that are not round, square or pear, the label-copy logic compares gpRecord.Weight with decimal.Parse of WeightTxt.Text. decimal.Parse throws on empty or malformed text, so a half-finished entry brings down the whole flow. I'll switch to decimal.TryParse and only treat the weight as matching when parsing succeeds and the values are equal. Any unparseable input then sets Config.label_copies to 1, which is the same as a mismatch. Adding validation messages would be more work, and TryParse already gives a sensible default.

In the KEL1 Enter handler, str.Substring(0, 3) and str.Substring(4, ...) need at least four characters. A shorter string throws ArgumentOutOfRangeException. I'll return early when str.Length is less than 4, so the key press does nothing. A length of exactly 4 still works: the tail is empty. Tests should cover empty and "abc" weights, which give 1 copy, an exact match, which gives 10, and stone numbers of three and four characters.